The view model in the PNIO iso module configuration control carries small bits of dead or redundant code: a temporary that is built only to be returned, copies of the tri-state values made just to compare them, and an unused lookup in the error-removal helper. Tidy these so the code reads directly, with no change in behaviour.

Three spots are noise. In the error lookup for a property, the projected sequence of formatted messages goes into localEntry and is returned on the next line. SetTriStateProperty copies this.triState and value into two nullable locals, localInternalTriState and internalTriState, only to compare them. RemoveErrorMessage computes propertyExists with ContainsKey, and nothing in the lines I am touching reads it. The TryGetValue that follows already tells us whether the key is present. I return the projection directly, compare this.triState with value directly, and drop propertyExists, making sure no later line in that method uses it.

None of this should change behaviour. The returned sequence stays the same lazy LINQ projection, including the odd nested string.Format, which I leave alone. Comparing nullable bools directly keeps the same semantics for null on either side. Dropping ContainsKey just saves a redundant lookup. Existing tests on error messages and tri-state changes should pass unchanged. The cases worth pinning down are null to true, true to null, and the same value, which should raise no change.